Round-tripping objects through our XML serializer loses or corrupts data in several cases. A deserialized XDocument comes back with the serializer's own wrapper element as its root instead of the original document's root. Dictionaries whose keys are not strings, such as int or enum keys, fail to read back. Arrays and non-generic collections are written with type information that does not read back cleanly. When a value cannot be written, it is silently dropped, so the caller gets incomplete XML with no error. Serialize-then-deserialize should give back equivalent objects, and failures should surface to the caller.

When reading an XDOCUMENT, the code takes the current node with XNode.ReadFrom and reparses its string with XDocument.Parse. That node is the serializer's own wrapper element, so the resulting document's root is the wrapper and the real root sits one level down. I will cast the node to XElement, take its first child element, and build a new XDocument around it. If there is no child element, I return an empty XDocument rather than throwing, because an empty document is a legitimate value to round-trip.

Dictionary keys are always read as strings from the key attribute and assigned through the non-generic indexer. For something like Dictionary<int, T>, that indexer rejects a string key. I want the key converted to the dictionary's actual key type. When the runtime type is generic and its first generic argument is neither string nor object, I will run the string through TypeDescriptor.GetConverter(keyType).ConvertFromString. That covers primitives, enums and Guid without a hand-written switch. Non-generic dictionaries keep string keys. Key types with no usable string converter will still fail, and I think that is better than guessing.

On the write side, the type attribute is currently written for every dictionary and list. I will keep it only for generic types. For arrays I will write the element type's FullName, so the reader can probably rebuild an array of the right element type. I still need to check that the list-reading path really handles an element-type name for arrays and falls back sensibly when the attribute is missing for non-generic collections. Other files likely need matching changes. I also want to stop swallowing exceptions from WriteXmlConvertableObject. I will keep the debug log but rethrow, because silently dropped values produce XML that looks valid but is incomplete. Callers that relied on the old tolerant behaviour will now see exceptions, and that is intended.

Tests should round-trip an XDocument and assert the root element name and content match the original, including the empty-document case. They should round-trip Dictionary<int, string> and a dictionary keyed by an enum, and assert the key types survive. They should round-trip an int[] and a generic List and check the resulting types. Finally, serializing an object holding a value the writer cannot handle should now throw instead of returning partial XML.